Three things in the audio framework behave badly today. Calling Play on a player that is already playing throws away the current mixer stream and builds a new one, when it should just keep playing on the same mixer. After one playback on a channel ends, the next playback posted to that channel can come out at the wrong volume instead of the sound-type volume. Comparing a null Range or RangeF with == or != throws instead of giving true or false. All three should work, and tests should cover them.

The player's Play calls Open() whenever Mode is not Paused, so a second Play while playing builds a fresh mixer stream. I want to open a new mixer only when none is open, using !IsValid as the test. The playback test then calls Play once more after resuming. It checks that Mixer.Handle still equals the handle captured earlier, and that the recorded modes hold Playing twice before Stopped. That means the mode notification still fires on the repeated Play. The pause-resume fade path and Stop stay as they are.

When a playback is dequeued and stopped, the channel fades it by calling SetVolume(Player.Settings.MinVolume). That probably sets the channel's own volume, so the next playback on that channel starts from the minimum volume and not from the sound-type volume. I will set the volume attribute on the ChannelStream handle only, so the channel keeps its volume for whatever is posted next. In the sound-type volume test, after setting "Music" to 0.5, I post a second file, other.wav, and expect 0.5 again. That pins down that stopping one playback does not change the volume the next playback gets.

The == operators on Range and RangeF call lvalue.Equals(rvalue), so a null left side throws NullReferenceException. With a ReferenceEquals guard, two nulls are equal and a null against a range is not, and != follows because it is defined through ==. The new test covers a null Range against null, a Range against a null, a null RangeF against a RangeF, and two equal Ranges comparing by value. The test file needs the Region namespace imported for this.